The Facebook Ads binding lacks the callback methods on `AbstractAdListener`. `OnAdClicked`, `OnAdLoaded`, `OnError`, `OnInterstitialDismissed`, `OnInterstitialDisplayed` and `OnLoggingImpression` cannot be overridden, so apps cannot subclass the listener to react to ads loading, failing, being clicked, shown, dismissed or logging impressions.

The listener interface invokers and `NativeAdsManager` (`LoadAds`, `SetListener`) have similar gaps. I want these members to exist with their Java names and signatures. Overrides in C# subclasses should run when the Java SDK fires the callbacks, and C# calls should reach the Java implementations.

`AbstractAdListener` is the C# peer of the Java `com/facebook/ads/AbstractAdListener`. It already declares static method-ID fields for each callback, from `id_onInterstitialDismissed_Lcom_facebook_ads_Ad_` through `id_onLoggingImpression_Lcom_facebook_ads_Ad_`, and probably the connector plumbing too. The public methods those fields serve are missing. With nothing to override, a managed subclass has no place for its logic, and the Java side has nothing to call back into. The `GetOn..._Handler` connector names only make sense if a registered virtual method points at them.

The fix is one public virtual method per Java callback, each carrying a `Register` attribute with the Java name, the JNI signature and the connector name. For example, `onError` takes `(Lcom/facebook/ads/Ad;Lcom/facebook/ads/AdError;)V` and its handler is `GetOnError_Lcom_facebook_ads_Ad_Lcom_facebook_ads_AdError_Handler`. Each strings must match the existing handler exactly, or registration silently fails to wire the override.

The body follows the usual peer pattern:
- Look up the method ID lazily from `class_ref`.
- Marshal arguments into a stackalloc'd `JValue` array: one for the `IAd`, two for `OnError`.
- Branch on `GetType () == ThresholdType`. If the instance is exactly the bound type, I do a plain `CallVoidMethod`. Otherwise I use `CallNonvirtualVoidMethod` against `ThresholdClass`.

That branch is the point of choosing this form over the simpler direct `CallVoidMethod` that the interface invokers use. A subclass that overrides `OnAdLoaded` and calls `base.OnAdLoaded` would otherwise dispatch virtually back into Java. Java would route to the managed override, and the call would recurse. The interface invokers can call virtually because they wrap a Java object whose implementation lives entirely on the Java side. `AbstractAdListener` is meant to be subclassed, so it needs the non-virtual path. The `finally` block is empty, because nothing local needs releasing. `new JValue (p0)` takes the handle of the passed object, and I expect it to yield a null handle when `p0` is null, which the Java callbacks should tolerate.

The methods are declared `virtual`, not `abstract`. That keeps `AbstractAdListener` usable the way the Java class is: callers override only what they care about and inherit no-op defaults from Java.

The neighbouring types need the same treatment:
- `IAdListenerInvoker`, `IInterstitialAdListenerInvoker` and `IImpressionListenerInvoker` need concrete implementations of their interface methods. Each one calls through with the instance method-ID fields they already declare.
- `NativeAdsManager` needs `LoadAds (EnumSet)` and `SetListener (IListener)` as registered virtual methods using the same threshold pattern.

I should still check that every declared `id_` field now has a user, and that no connector name is mistyped.

For testing, I want a subclass of `AbstractAdListener` that overrides a couple of callbacks, such as `OnAdLoaded` and `OnError`, and is handed to an interstitial ad.
- When the SDK fires the callback, the override must run with the ad, and with the `AdError` where applicable.
- An override that calls `base` must return without re-entering itself.
- Callbacks that are not overridden must complete without throwing.
- Invoking a method on an invoker wrapping a Java listener should reach the Java implementation.
- `LoadAds` and `SetListener` on `NativeAdsManager` should reach the Java methods.